The nurse-station service layer cannot yet do several bed and transfer jobs that the nursing web service (PrilaLix) needs. It cannot look up beds by ID together with their bed class name, with or without a ward filter. It cannot list, add, change or remove a bed's charge settings (the in-bed, contracted-bed and start-charging flags). It also cannot report whether a patient still has an unfinished department transfer, or an unfinished ward-only transfer. All of these should be available through the business layer, so that the web service can offer them without going to the database directly.

The class already handles bed checks, such as reporting whether the target bed is not empty. Its pattern is thin methods that fetch a DAL through GetDALInstance and delegate to it. The bed DAL interface is gaining SelectBedsByIds, SelectBedChargeConfig, InsertBedChargeConfig, UpdateBedChargeConfigFlags and DeleteBedChargeConfig, and the business layer should only pass calls through to these. SelectBedsByIds treats an empty wardId string as "no ward filter", so when the caller's int wardId is not greater than 0 I turn it into an empty string, and otherwise into its string form. bedId stays a string because it can be a list of IDs. The int bedId parameters widen to decimal for the DAL calls.

For transfers, the outpatient/discharge DAL probably already has ExistsChangeRecordNoComplete, taking a type argument. I will expose two wrappers. OutExistsChangeRecordNoComplete passes 1 for a department transfer, and ExistsOnlyChangeRecordNoComplete passes 2 for a ward-only transfer. I need to confirm that those codes match what the DAL method expects. Having two named methods keeps the magic numbers out of the web service.

Tests should check several things. With wardId 0, beds come back from every ward, and with wardId 1, beds are limited to that ward. Each returned row carries BED_CLASS_NAME. Inserting a charge config fills in the AutoId. The flag update touches only the row with the matching AUTO_ID and BED_ID. Deleting with the wrong bedId returns false. Each transfer check is true only for its own type of unfinished record.